The calendar view always builds its own calendar settings for the current user the first time they are needed. A screen that hosts the view and already keeps its own settings cannot hand them over. The view and its host may therefore work from two separate copies. The host should be able to supply the settings so both use the same ones.

Today `CalendarSettings` is get-only. The getter returns `_calendarSettings` and, on first access, creates it lazily for the current user. Nothing outside the view can put a different instance in place. A hosting screen that already holds a settings object ends up beside a second copy inside the view, so changes on one side probably do not reach the other.

The smallest fix is a setter that assigns `_calendarSettings` directly. The lazy creation stays as the fallback, because the getter only builds settings when the field is still empty. I prefer this to a constructor parameter, since the view is likely created by a designer or without that context. I also update the doc comment to say the host may set the value.

One edge case is a host that sets the settings after the getter has already built its own. The view then swaps to the host's instance, but anything that read the earlier one keeps the stale copy. Hosts should set the value early. Setting null would bring the lazy creation back on the next read.

The hosting screens that need this still need a look, and they must be changed to assign their settings. A test should check that a set instance is the exact one the getter returns, and that leaving it unset still yields created settings.